The panel-building code keeps a local Text component with the same name as the stored `text` GameObject field, so the cleanup code has to spell out `MobSpawning.text` to reach the field. That is confusing to read and easy to break. The two should be clearly distinct names, with behaviour unchanged.

When the panel is rebuilt, the method first destroys the previous `text` object and the panel, then nulls both. It reaches the field through `MobSpawning.text` because, later in the same method, a local `Text text` is declared for the component added to `cbobj1`. In C# a local's scope covers its whole enclosing block. So a bare `text` at the top would probably refer to the not-yet-declared local and fail to compile. The qualification is a workaround, and it hides the fact that the field (a GameObject) and the local (a Text component) are different things.

I'll rename the local to `textComponent` and keep it only for setting the "Hi" string. The cleanup can then use plain `text` for the field. I'll keep the final assignment qualified as `MobSpawning.text = cbobj1`; it stays correct either way and makes the intent plain. Nothing outside this method needs to change. A check should confirm that calling the rebuild twice still leaves exactly one panel and one text object.